When a navigation carries FLP parameters that are not valid JSON, the window-external navigation code throws and the navigation fails. It should go ahead without those parameters. Also, the parsed document used to read the resolved XApp state is never released, and it should be.

Today, when flpParamsValue is set, the code stores it on flpConnection.FlpParams and passes it straight to JavaScriptSerializer.DeserializeObject. It then checks whether the result is a Dictionary<string, object>. Any malformed value makes DeserializeObject throw, and that exception ends the whole navigation. The dictionary check already treats a non-dictionary result as "no parameters", so the simplest consistent fix is to start jsonParams as null and catch the failure around the deserialize call. Unparseable input then falls into the same path as a non-object value. Pre-validating the string would duplicate the parser's own work. The FlpParams assignment comes before the parse, so it stays as it is.

In the XApp state branch, resolveData is a parsed JSON document. The code reads sap-xapp-state-data from it and converts it to a string, but never disposes the document. I dispose it only after resolvedXAppState has been taken as a string, so the value does not depend on the document. Tests should cover three cases: invalid JSON parameters still navigate with no parameters, a JSON object still fills paramsDict, and the XApp state string is unchanged.